The stream editor should refuse to accept a stream whose concentrations are unknown and have no starting estimate, even when that situation comes from a saved task rather than from what the user typed. Today this case is only exercised by typing a zero estimate into the concentration grid. A task file saved with unknown concentrations and zero estimates must also be caught. Otherwise the solver may start without an estimate.

The current test, StreamWithUnknownConcentrationsAndNoEstimateRefused, types 17 into grdRate and then types 0 into grdConc for S3. That edit leaves grdConc with a current cell, so the refusal is only checked along the path where the user has just typed into the concentration grid. The test then asserts that BDT.C.InV(3, 1) is still 55. A task loaded with "N",0,0 entries, where only the flow is typed, is never tried. There the grid has no current cell, and the validation probably relies on the edited cell, so it may let the stream through. I want to cover that case and make sure the check walks all the concentration values rather than only the active cell. That code still needs a look and probably a fix.

To reproduce the case, the test rewrites EXAMPLE.BDT under WRK.Path, replacing the "N",55,0, and "N",45,0, entries with "N",0,0,. It then calls Task_Load and asserts that the load succeeds. In the dialog it types only the rate, acknowledges the message, and clicks OK. The test should pin down two things: the form stays open, and InV(3, 1) stays at the loaded 0, so nothing gets committed.